The gameplay screen's setup and update code is cluttered with casts that do nothing. Content loads are cast to the type they already return, random screen heights are cast to float just before being passed where a float is expected, and the health ratio for the progress bar carries an explicit cast. Other parts of the project are getting the same tidy-up. The goal is the same behaviour with less noise: sprite stores, island, animal, bonus and enemy placement, and the HUD health bar should work exactly as before, but the code should read without the redundant conversions.

Right now the screen builds its sprite store from the comma-separated `ScreenManager.Game.Sprites` list. It loads the first entry as the store and merges the rest in with `Add` before calling `Initialize`. Every load is written as `(SpriteStore)ScreenManager.Game.Content.Load<SpriteStore>(...)`. The generic `Load<T>` already returns `SpriteStore`, so that cast cannot fail and tells the reader nothing. In the same way, islands, animals, bonuses and random enemies all build a `Vector3` position whose Y is `(float)random.Next(Viewport.Height)`. `Next` returns an int, and the `Vector3` constructor takes floats, so the int converts implicitly. The explicit cast only adds width to lines that are already long. The result is the same float either way, and the random sequence is untouched because the calls happen in the same order.

The need is readability. This screen is large, and the same cleanup is happening elsewhere. `ScreenManager.Game` is probably typed as `geoGineLEGame` now, which is why other files drop their `as geoGineLEGame`. Integer-to-float and byte-to-int casts are also being dropped across the menu, icon strip and screen-bounds code. Keeping this file consistent with that makes the whole codebase easier to scan. I could go further and also hoist `ScreenManager.Game.Sprites.Split(',')` out of the loop, since it is split in both the loop condition and the body on every iteration, plus once for the first load. That is a structural change rather than a cast removal, though, so I'll keep this pass narrow and purely mechanical.

The one place that needs real care is the HUD line: `(float)PlayerComponent.Health/PlayerComponent.Entity.Health` passed to `SetProgress("PBHealth", ...)`. Here the cast binds to `PlayerComponent.Health` before the division. Dropping it is only equivalent if at least one of `PlayerComponent.Health` or `Entity.Health` is already a floating-point type. If both were ints, the division would truncate and the bar would read 0 until health was full. I need to confirm both declarations before touching this line. I'll only treat that cast as redundant if they are floating-point.

Beyond that, the edge cases are minor. The enemy position feeds `entity.Altitude` as Z, and those arguments don't change; only the Y expression loses its cast. For bonuses the X offset is `+stepsize*0.5f` rather than the `-` used elsewhere. That stays exactly as written, since this pass isn't about placement logic. The `Vector3` additions with `phaseStart` are unchanged too.

For verification there's little to unit-test directly. A build should confirm that no implicit conversion is missing. A quick gameplay check that enemies, islands and bonuses still spawn across the full screen height is worthwhile. The check that matters most is the health bar: after taking partial damage, `PBHealth` should show a fractional fill, not drop to empty or stay full. That would catch an integer-division regression if the types turned out differently from what I expect.